Converting a colour between colour spaces does nothing. Callers pass a source space and a target space to RenderHelpers.SetCounterBounds: -1 for the packed ColorValue, 1 for the RGB channels, 3 for HSV, 4 for HSI and 5 for XYZ. Today the target channels and ColorValue are left exactly as they were. As a result, palette gradients built from colour values blend unset channels, and the HSV, HSI and XYZ pages never show the colour. Any pair of these spaces should convert, and a colour sent to a page and back should return within a few units per channel.

SetCounterBounds has an empty body. The module already has the pieces it needs. SplitColorBytes unpacks ColorValue into Channels(1). There are converters from HSV, HSL and XYZ to RGB, converters from RGB to HSV, HLS and XYZ, and ClampRgb packs three channels into a value. Nothing connects them, so any caller that relies on this routine gets untouched channels. FillInterpolatedRow says it blends from each stop's Channels(1), so a stop that only has ColorValue set blends as zeros.

I'll use RGB, Channels(1), as a hub instead of writing a converter for every pair of spaces. The first Select on lowerBound brings the colour into Channels(1): SplitColorBytes for -1, and the matching to-RGB converter for 3, 4 and 5. The second Select on upperBound carries it out again. For -1 it stores ClampRgb of the three Channels(1) values in ColorValue, and for 3, 4 and 5 it calls the matching from-RGB converter. Space 1 needs no case on either side, because the colour is already in the hub. Values the Selects don't name fall through and change nothing. With four pages and a packed value, pairwise routines would multiply. The hub costs one extra step through integer RGB, but every page is already quantised to 0..255, so a small rounding drift is expected anyway.

The hub only works if every to-RGB converter really writes into Channels(1). One converter near the end of the module clamps red, green and blue at zero and then stores them through a target index of 5, the XYZ page. That would leave the hub empty and overwrite the page it came from, so the index becomes 1. I should check that the other to-RGB converters also write to page 1. A negative ColorValue produces negative channels from SplitColorBytes, and that stays as it is. Two doc comments still say Color where the field is ColorValue, so I'll correct them.

The tests should pin down three things. First, a round trip of RGB(200, 40, 90) through each of pages 1, 3, 4 and 5, using only that page's channels, should come back within 3 per channel. Second, a two-stop gradient from colour values converted to RGB should fill the expected midpoint. Third, the colour-scheme behaviour on the legend record should be checked alongside.